The scene dumps printed by the host give no information about icons. Stars, locks, and the gold and ruby currency marks are plain empty objects. A reader of the dump can see that a star or lock exists, but cannot tell which picture it is or whether the star is full or empty. The song list, shop and in-game star rows should each carry a named sprite, so that the dump reports what the player actually sees.

Today the song list scene builds its star rows, its lock and its currency marks with bare Go calls. That gives each one a GameObject with a name and an active flag, and nothing else. The host printer walks children and reports Text only, so these objects come out silent. Their names ("Full" versus "Empty", "GoldMark" versus "RubyMark") carry the meaning, but nothing visual backs it up.

I want a small helper next to Picture, called Icon. It adds an Image and assigns a placeholder Sprite whose name is the visual meaning: "star", "empty star", "lock", "gold", "ruby". The printer can then report "[image name]" for any child whose Image has a sprite, checking overrideSprite before sprite. I could simply rename the objects, but the sprite name is what describes the visual state, and this keeps the hierarchy names that other code probably looks up. Most names stay as they are: "Full", "Empty", "Lock", "RubyMark", "GoldMark", and the "Star" + i children. The shop item marks are the one exception. They become a single "Mark" object whose sprite is gold or ruby. Any code that still finds them by "GoldMark"/"RubyMark" needs a look.

The active flags must stay exactly as they were: full stars inactive, empty stars active, the lock and marks hidden, and shop marks shown only for index above 0. The gameplay star rows in the other scene builder need the same treatment. A test should dump a song cell and a shop item and check the image lines and their active state.